Updating a proxy host through the tool lacks two checks. It accepts new domain names even when another proxy host already serves them, so two hosts can claim the same domain. It also lets a caller change the leaf or client CA certificate on a host that already requires client verification, leaving it without one of the two. Both updates should be rejected with a clear error.

Right now the update path assigns `domainNames` straight to `host.DomainNames` without comparing them to anything. Client verification is checked only inside the branch that runs when `sslVerifyClient` is passed. A call that sets only `certificateId` or `clientCaCertificateId` skips that branch. It can therefore leave a host whose existing `SslVerifyClient` is not "off" missing its leaf cert or its CA cert. To fix the domains, I load every other proxy host with `AsNoTracking`, excluding the current `id` so a host keeping its own domains still passes. For each requested domain I test case-insensitively and return a JSON error naming the conflicting domain. Pulling all hosts into memory is simple. A database-side array contains query might not translate the way I want for a case-insensitive match.

For the certificate case I add an else branch. It runs only when one of the two ids is supplied, `SslVerifyClient` (null counts as "off") is not "off", and either id ends up unset. It reuses the existing error text. Tests should cover a domain that differs only by case, a host re-saving its own domains, and a certificate-only update on a verifying host. The create path probably needs the same domain check, which is still to confirm.